The Business layer has piled up using directives for namespaces it no longer uses, such as Database.App, DAL.Generic and several Model.TCMR sub-namespaces. They clutter every file, hide the real dependencies and keep ties to assemblies we want to drop. Strip out the unused imports across the business classes without changing any behaviour.

This file opens with a long block of usings. Database.App, DAL.Generic, Database.Mongo and Model.Import appear there, as do several Model.TCMR sub-namespaces: ElasticBO, SMS, DMHanhChinhQuocGia, ManageInfo.DiaChi and DMCoSo. These probably date from code that has since been moved or deleted, and as far as I can tell nothing in the class body still resolves a type through them. That pattern repeats across many business files, so I'm sweeping the whole layer rather than this file alone. I keep everything the code actually needs: AutoMapper, Dapper, Elasticsearch.Net, MongoDB.Driver, Model.TCMR, DAL, Payment.Utility and the rest.

Removing a using is only safe if no type or extension method resolves through it. I also have to watch for name clashes, where dropping one namespace could leave a type name pointing at a different type. In one sibling file the sweep exposes a missing import, so Business.CommonHelper gets added there, and each file needs the same check. The test is simply that the solution compiles with no new warnings and that existing tests behave as before.